The bill payment tests do not act the way a user does. They pick list rows by internal payee codes and payment numbers. They fire row taps, long-press menu items and swipe items by calling list and menu internals directly. A row whose label is wrong or missing, or a menu item nobody could reach, would still pass. The tests should drive the screens only through what is shown: payee names, the account numbers printed on history rows, and the visible captions of swipe and context actions. The assertions on results should stay as they are.

Right now the helpers get past the rendered screen. TapRow looks up a ListView by name and flattens its items through Rows, grouped or not. It finds the first item that matches a predicate, such as a payee Code of "TNB" or a history Reference of "BP000003". It then calls NotifyRowTapped with that item's group and index. ContextAction fetches the cell from the template and calls Activate on the menu item through IMenuItemController. Favour casts the cell's view to a SwipeView and invokes the right-hand SwipeItem through ISwipeItem.OnInvoked. None of these checks that the row or action is visible, or that it shows the text a user would look for. So the tests prove the view models work, but not that the pages offer a way in.

I want every interaction to go through Host.Tap with the text on screen. It already taps controls by name, like "imgScanner1" and "cmdSubmit". The harness needs to find a tappable element by its displayed text as well, including list rows, context actions and swipe items. That work lives outside this test class and still needs a look to confirm it covers cells inside grouped lists and menus. Once it does, TapRow, ContextAction and Rows have no purpose here, and dropping Rows also frees the System.Collections import. RowCell stays because other code in the class still uses it.

Using text changes what the tests name. OpenPayee takes a payee name instead of a code, so the calls become "Tenaga Nasional", "Air Selangor" and "Astro". OpenList taps the category heading. History rows are tapped by the account number the row shows, "123456789012" and "3300445566". The internal BP numbers are not shown, so a user cannot pick a row by them. The detail assertions that follow, such as the "Astro" name and "RM 99.90", still confirm the right payment opened.

Favour is the subtle one. A swipe caption like "Favourite" appears on every payee row, so tapping by text reaches the first row that offers it. I therefore drop the code parameter and document that the helper acts on the first payee of the category. This shifts the expectations. Favouring in Utility now picks TNB rather than AIRSEL, so the top group should read ASTRO then TNB, with the last favoured first. Removing from the Favourite group hits its first row, ASTRO, which leaves TNB alone in SSSetting.SETTING_BILLPAYMENT_TOP_LIST. For the two cancel tests, tapping "Cancel" likewise acts on the first history row with that action, which was the row ContextAction targeted through Payments(list).First(). That match holds only if the harness walks rows in display order, which I should confirm.

I considered keeping TapRow and giving it a label-based predicate. That would still skip the rendered cell and call NotifyRowTapped itself, so it keeps the blind spot I want to close. Depending on the first match is less precise than a predicate, but it is what a user sees, and the expectations above make the order explicit.

The tests should pin down the same outcomes as before: the balance deducted after a scanned bill, the validation messages, the account name lookup, the favourites order and the stored top list. They should also keep the "Bill Cancelled!" result, the refusal message for BP000006, and the receipt print paths. The one deliberate change is which payee gets favoured. If a tap on a text finds nothing, the test should fail loudly rather than pass quietly.